Loading EarnedDiscount_dtl records from the flat data files fails right now. Its dllImport only throws a RatingException with code 999 saying "unimplemented", so none of those records can be read. It should parse a `~`-separated line into a populated EarnedDiscount_dtl, the way the other detail importers are meant to.

At present `EarnedDiscount_dtlDataAccess.dllImport(string line)` ignores its input and throws `RatingException(999, ...)`. Anything importing earned-discount data therefore stops at the first record. The same stub sits in many sibling data-access classes, so the fix should be one shared pattern and not eleven hand-written parsers. I'll declare a static ordered `FIELDS` array naming the entity properties in record order: DllServiceCode, StateOrCountryCode, the rate expiration, grace and earned discount dates and percentages, then the amount and minimum amount. Then I'll hand a fresh entity, the line and that array to `RecordFields.fill`, which does the splitting and type conversion generically. The order in the array is the record layout, so I'll note that in a doc comment.

I still need to check how `RecordFields.fill` handles short lines, extra trailing fields, empty values and date or decimal parsing, and whether each property name matches the entity exactly. A test should feed a sample `~` line and assert that every property lands in the right slot, especially the two date pairs, which are easy to swap.